The dialog box's ink border never appears. The border is meant to be drawn by an outline traced around a fully transparent image, but nothing shows on screen. The box should have a visible dark ink border at the outline's own colour and opacity.

Right now the "Border" rect gets an Image whose color is fully transparent (alpha 0), plus an Outline with an opaque dark brown effectColor and an effectDistance of (4, -4). The intent is for the Outline to trace the rectangle and draw the ink edge. But Unity's Outline, like Shadow, has useGraphicAlpha on by default. That multiplies the effect colour's alpha by the graphic's alpha, so with a zero-alpha image the border is multiplied down to nothing.

One alternative is to give the image a small non-zero alpha. That would tint the box interior and still fade the border. Turning useGraphicAlpha off keeps the fill invisible and lets the outline use its own alpha of 1. I'll update the comment to explain this. A check should confirm that the created Outline has useGraphicAlpha false and an opaque effectColor, and that the image alpha stays 0.